The plugin node terminal tables in NationalInstruments.Dfir still set terminal directions with Direction.In and Direction.Out. The interpolation node in this file and the hyperbolic, inverse trig and increment nodes need to use the current Direction member names, Input and Output, so the tables match the rest of the codebase and build against the updated enum.

Right now this node's _terminalData list declares three terminals. The first is "y value", an Out data terminal of type Double. The other two are In argument terminals: "fractional index or x", a Double, and "array of numbers or points", a DoubleArray1D. The Direction enum's members are probably now named Input and Output, so the old In and Out spellings have to go. Nothing else about the terminals needs to change. Name, Usage, DataType and the order all stay the same, and so does the choice of a List rather than an array. I keep the edit to a pure rename so behavior stays identical.

The same rename applies to the sibling nodes: sinh, cosh, tanh, csch, sech, coth, arccos, arccot, arccsc and x+1. I still need to search the rest of the project for any leftover Direction.In or Direction.Out, including the other files in this batch. A test should check that each node's terminals resolve with the same directions as before. For this node that means one output followed by two inputs, with the expected types.